The MFR4200 code generator misses buffers whose channel assignment fits only half of the controller's enabled channels. When a buffer's channel A or B access differs from the controller's on just one channel, no ERR_CHANGEACCESS error is raised. Generation goes ahead and writes a wrong configuration.

The check compares MCR0's CAE field against the buffer register's CHA field and MCR0's CBE field against CHB. It reports ERR_CHANGEACCESS only when both pairs differ, because the two comparisons are joined with a logical and. So a buffer whose channel setup matches on one channel and disagrees on the other passes silently. A buffer set to channel "C", which probably means both channels, on a controller that enables only one is the obvious example. The comment says the accesses must be the same, so any mismatch should fail. Joining the comparisons with or is the direct fix. I see no reason to restructure the check.

The existing generator test for a bad buffer number becomes a theory. A new case sets b1_2's Channel to "C" on cc1. The test should pin down that exactly one error, ERR_CHANGEACCESS at Error priority, is reported, that generation throws IncompletedCodeGenerationException, and that no FR_MFR4200.c is written.